In the combo item controller, the loop that attaches substitute entries to each detail of a combo calls its loop variable `item`. The domain already uses "item" for the combo item and for `ItemId`, so the loop reads ambiguously. Rename the variable so readers can tell what it refers to, with no change in behaviour.

The method loads every `ComboItemEntryReplace` row whose `ComboItemId` matches the entity's `ItemId`. It then walks `entity.Details` and sets each entry's `ReplaceDetails` to the replaces whose `ItemId` equals that entry's `ItemId`. Because the loop variable is called `item`, the lambda reads `x.ItemId == item.ItemId`. That looks as if it might compare against the combo's own item rather than the detail's. Renaming it to `detail` states plainly that the match is per detail line. This fits the descriptive renames going into other controllers alongside it, such as `requestData` and `pagedResult`.

This is purely a rename. The SQL filter, the quote doubling, and the `FindAll` call stay the same. Every use of the old name sits inside the loop body, so nothing outside this method needs touching. No new test is really needed. At most, an existing check that each detail still receives only its own substitutes, and an empty list when it has none, should still pass.